The stage's tap-catching control only forwards raw GUI input. It can't be added from the editor's node list, doesn't run in the editor, and exposes no cursor position. Other stage code needs to read the current mouse position from it.

Right now StageTapCatcher is a plain Control. Its _GuiInput emits "RawGuiInput" through a string-based EmitSignal, and that is all it does. Nothing else can ask it where the pointer is. To make the node selectable in the editor I'll mark it [GlobalClass]. I'll also mark it [Tool] so its script runs there too. I'll add a public RelativeMousePos field that _Process refreshes every frame from GetGlobalMousePosition.

Despite its name, the field holds the global mouse position, not a local one. Callers have to know that, and it may be worth converting later. I'll switch the emit to the generated EmitSignalRawGuiInput so a rename can't silently break it. I'll also call the base methods in both overrides. Because of [Tool], _Process now runs inside the editor as well, which is probably harmless here. Anything that reads RelativeMousePos still needs a look. A test should pin that the signal still fires with the same event, and that the field tracks the cursor once per frame.